The diamond-shortfall popup, NeedDiamonds, uses a bare `x` for the number of extra diamonds the player needs, both as a field and as a parameter of SetNeedMore. That name hides what the value means. It should be renamed to say clearly what it holds, with no change in behaviour.

Today NeedDiamonds.SetNeedMore takes an int `x` and copies it into a private field that is also called `x`. It then puts `x` into the localized "NEED_MORE_DIAMONDS" string in place of "{0}" and stores the reward type and target transform for Video_Click. Nothing about `x` tells a reader that it is the diamond shortfall. I'm renaming it `moreDiamond` in the field, the parameter and the text substitution. I'm using the same name as Shop.SetNeedMore, which is being renamed in the same pass, so the two popups stay consistent.

This is a rename only. The assignment through `this.` still separates the field from the parameter, and the string replacement and the stored rewardType and extra are untouched. Probably callers pass the argument by position, so they need no edits, but I should check for any named-argument call that uses `x:`. A check only needs to confirm that the title still shows the number passed in.